The person search view model reaches its localized strings through a file-local alias, `Core`, which points at `Solnolio.Core.Localization.Texts.People`. The name reads as if it meant the whole core library rather than one section of people texts. Other view models refer to strings the plain way, as in `Texts.Merge.Same` or `Texts.Statistics.Births`. This file should follow the same pattern so that readers and tooling see one consistent way of reaching localized text. What the user sees must not change: the placeholder, the add-as-new label and the search notices stay exactly as they are.

Right now `PersonSearchViewModel` declares `using Core = Solnolio.Core.Localization.Texts.People;` and reads every user-facing string through it. That covers the `_placeholder` default (`TypeAName`), `AddNewText` (`AddAsNew` on the trimmed text), the "preparing" notice set at the start of `SearchAsync`, and the result notice chosen after a search. That notice is `NoOneFound` for zero options, `ShowingFirst(50)` when exactly 50 come back, and null otherwise. The file already imports `Solnolio.Core.Localization`, so `Texts.People` is reachable directly and the alias adds nothing. The alias is also misleading, because `Core` suggests the `Solnolio.Core` namespace. Other view models write `Texts.Merge.…` or `Texts.Statistics.…` without aliases.

I'll drop the alias and write `Texts.People.X` at each use. I considered narrowing to something like `using static`, but that would still differ from how the rest of the UI layer spells these strings. It would also hide which text group a member belongs to. The fully qualified group name is short enough, and it makes grep and rename tooling find every use the same way.

This has to stay purely a spelling change. The same members are called with the same arguments, and the 50 threshold and the zero check stay as they are. Since the alias is gone, any leftover `Core.` reference would fail to compile. I'll let the build confirm there are none rather than assume. No behaviour test is really needed. An existing test that checks the notice for zero results, exactly 50 results and other counts, and the add-as-new text, would still pin the mapping to the right `Texts.People` entries.